In EntityController, the Collision2D parameter of OnCollisionEnter2D and OnCollisionStay2D is named `collider`. That name suggests a Collider2D and misleads anyone reading or extending these handlers. The parameter name should describe what the value actually is, with no change to gameplay behaviour.

Both collision callbacks in EntityController take a Collision2D but name it `collider`. Each one only reads `.gameObject` from it and stores that in `collisionObject`. After that, the logic runs on `collisionObject`: power-up pickup, Spiny and Fuzzy damage, and TriggerBlock. The name matters because Unity's trigger callbacks really do receive a Collider2D. A maintainer who sees `collider` could reach for Collider2D members, or mix up these handlers with OnTriggerEnter2D. Renaming the parameter to `collision` matches what Unity passes in. It probably also matches what FrozenEnemy's OnCollisionStay2D already uses, which would keep the project consistent.

This is a rename only. Unity finds these methods by name and signature, not by parameter name, so dispatch is unaffected. Every use of the old name inside each method has to change. `collisionObject` stays as it is. I'm doing a similar naming cleanup in FrozenEnemy's sprite loop. No behaviour changes, so there is nothing new to test beyond a compile and a quick play-through.